Where an extent is converted from world units to screen pixels, the intermediate rectangle has a generic local name. It does not say which coordinate space it is in. Readers should see at once that it already holds pixel coordinates, with no change in behaviour.

When a view transform is present, this code builds a RectangleF from the world-unit extent and passes it to viewTransform.WorldToPixel. It rounds the result with Rectangle.Round, because IViewTransform works in float as the existing comment says. It then rebuilds extent as an ExtentF from the rounded Left, Top, Right and Bottom. The float result is stored in a local called `rect`. In a block that moves between world and pixel space, that name is ambiguous, and you have to trace the call to know which space it holds.

I will rename only that local to a name that says it is in pixel space, and update its single use in the Rectangle.Round call. I prefer a rename to another comment because the name is carried wherever the variable is used. `r`, `extent` and the rounding logic stay as they are, so nothing else needs to change. Existing tests covering this conversion should still pass. A useful test would check that, for a known transform, the extent ends up as the rounded pixel rectangle.